The edge, face and helix wrapper types in this modeler file do not fully satisfy the interfaces they declare. The helix curve lacks the interface's interval, helix-data and extend members, edge geometry lacks its curve, and face geometry lacks its surface and reversed flag. The face edge and loop collections also declare enumerators that do not override their base collection's enumerator. The code should build, and callers holding only the interfaces should get sensible answers: the real curve, surface and orientation where known, and a clear "not available" result where not.

ModelerHelixCurve already has its own GetInterval, but nothing maps it to IModelerHelixCurve. EdgeGeometry keeps an m_edge and FaceGeometry an m_face, yet neither exposes the curve, surface or orientation that IEdgeGeometry and IFaceGeometry ask for. FaceEdges and FaceLoops derive from ReadOnlyCollection<T> and declare a plain public GetEnumerator, so the enumerator they build (FaceEdgesEnumerator, FaceLoopsEnumerator) does not replace the base one. ReadOnlyCollection probably comes from OblaLio.Collections, which the file does not import yet.

I will add explicit interface implementations so the public surface of these classes stays the same. The helix interval delegates to the existing GetInterval. The edge curve returns m_edge.Curve, the face surface returns m_face.Surface, and IsReversed goes through the IFace cast because that is where the member is reached. For the helix's GetHelixData and Extend, this wrapper has nothing to read axis, pitch, taper or handedness from. I will have GetHelixData set every out value to its default and return false, and Extend return null. That follows the interface's own try-style contract and beats throwing, but callers must check the result. I make both enumerators override so that enumerating through the base type or ICollection<T> uses the face's own walk. I also add the using for OblaLio.Collections.

Face now builds these collections through their fully qualified Acis names, so the namespace must match that. It needs a check when building. Face.Surface currently gives null, so the face geometry's Surface will be null too, and callers should tolerate that. Tests should confirm that a face's edges and loops come back the same whether enumerated as the concrete type or through the interface. They should also confirm that the helix interface interval equals the class's GetInterval, and that GetHelixData returns false with default outputs and Extend returns null.